When an order line is taken into an invoice, the invoice forms (retail sales, sales and purchase) each write the order-to-invoice link and raise the order line's closed quantity themselves, with the same two SQL statements copied into every form. Any fix or new document type has to edit every copy. The wanted outcome is one shared place for linking an order line to a document line. Behaviour stays exactly the same.

In the order-transfer loop, for each selected order row the form fills the new invoice row's price and quantity. It then runs two statements through Global.SqlServer.Veritabani.Calistir. The first inserts into KUL.tper & "sipbag" the order type, id and line together with the document type (FTUR.Tag), id (K_ID.Text) and the grid row's "sira". The second adds "kalan" to a_kapamik in sipdet for that order line. FATURA_SAT and FATURA_AL carry the same pair word for word. The only difference is where the values come from: DGV2 with NULN/NULD here, XGrid2 there, and FATURA_AL passes the raw "kalan" while it divides the displayed quantity by CARP. I will move the pair into a Public Sub Siparis_Satiri_Bagla in the genel module. It takes the order triple, the document triple and the quantity as Doubles, and each caller passes its own values. That keeps the per-form reading and the CARP handling where they are.

A shared helper is better than a base class or a form-level routine because the three forms differ in grid types and share nothing else here. The two statements still run separately, and no transaction is added. A test should save an invoice built from an order in each of the three forms. It should then check that sipbag holds the same row and that a_kapamik rises by "kalan" (not the CARP-scaled amount in purchases), just as before.